The date and time selectors in C1.Phone do not follow a language set on the control itself. With the thread culture at en-US and the control's Language set to de-DE, the lists should show German order and month names ("05", "Januar", "2023") and a 24-hour time without an AM/PM column. Today they can keep the old pattern. Also, moving a date selector from February to January 31 should show "January", "31", "2023" and keep a valid day.

When the culture changes, C1DateSelector only resets _lastCulture and rebuilds. It keeps the _dateFormat it read earlier, so the column order stays on the old pattern. C1TimeSelector likewise keeps _timeFormat and never refills hours, minutes and AM/PM. UpdateMonthNames also writes _lastCulture itself. That quietly hides a culture change from the check that compares Culture with _lastCulture. So I reread ShortDatePattern and ShortTimePattern inside that branch, call UpdateHours, UpdateMinutes and UpdateAMPM there, and have UpdateMonthNames just read Culture. Reading the pattern each time it is needed would touch more code than refreshing the cached field where the culture change is already detected.

There is an edge case around January 31 after the selector was templated on February 10. The day list may be short while the index is set, and the list's SelectedIndex setter throws for an out-of-range index. I let it select nothing instead, since the owner fits the days afterwards. Added items with a starting index are now spliced in rather than rereading the whole source. The tests pin the column strings for the February-to-January move, and the German columns and time when only the control's Language is de-DE.